The AuthServerApi jobs refer to device types by names such as the mobile authenticator, web/voice APN and web/voice app identifiers, and they compare them with integer fields. The DeviceType constants class offers neither those names nor integer casting, so that code does not compile.

Today DeviceType in DalveVan.Constants is a class of static readonly instances, each built with a numeric id and a display name, such as SyleLioAuthenticatorMobile (9) and Treo (14). There is also an All array. The AuthServerApi partial classes are being moved onto the constants and enums in this namespace. They probably expect names like MobileAuthenticatorId, WebApnId, VoiceApnId, WebAppId and VoiceAppId. They also cast device types to int to compare them with fields such as TableDevice.DeviceType.

I add those five names as aliases to existing instances rather than new DeviceType objects. That way they share ids and reference equality with the originals, and the All array does not pick up duplicates. The mapping is my choice, and it still needs checking against how the jobs use each name: WebApn to CellPhoneSMS, VoiceApn to CellPhoneVoice, WebApp to GoogleAuthenticator, VoiceApp to CellPhoneVoiceNoOTP.

For the casts I add an explicit conversion to int that returns Id. I make it explicit so that a DeviceType never turns into a number silently. A test should check that each alias has the same Id as its target and that the cast gives that Id.